In the two loops that fill award slots, one for the tips award row and one for the description award list, the local variable holding the position from awards.IndexOf is named `id`. That reads like an award's identifier, not a list position, which invites confusion when someone reads or edits these loops. The name should say plainly that it is a position, and behaviour should not change.

Each loop walks `awards` and calls `awards.IndexOf(item)` to get the item's position. It then grows `award_props` or `award_props_des` by instantiating a prefab when the list's count is at most that position. After that it activates the slot at that position and assigns `AwardBase`. The value is a list index used to look up the pooled GameObject, but it is called `id`. In game code that usually means a config or item identifier, and a reader could easily think the pool is keyed by award id. I'll rename it to `index` in both loops and leave all logic alone: same comparisons, same instantiation paths, same SetParent and SetActive calls, same trailing loops that deactivate extras.

I'm not switching to a plain `for` loop, even though it would also drop the repeated IndexOf lookups. That would change behaviour if `awards` contains equal items, because IndexOf returns the first match. A rename should not change behaviour. The variable is local to each loop body, so nothing else in the file or project refers to it. There is nothing new for a test to check beyond confirming that award slots still fill and hide as before.